The fade button misbehaves in several ways. Giving it a dark ColorBase, with any channel under 50, makes it throw as soon as it paints with focus. Setting ShowBase to No does not survive a hover: if the pointer rests on the button across more than one paint and then leaves, ShowBase reads Yes afterwards. With a fading speed of zero, leaving does not fully return the colour to the base. The button also leaks paths, pens, brushes and its timer. Focus and hover should draw safely, and the user's settings and colours should come back intact.

The paint routine picks a look from m_ButtonStyleIndex. For the hover look, case 2 copies m_ShowBase into m_TempShowBase and then forces m_ShowBase to Yes, so that UpdateLeave can put the setting back later. The pressed look, case 1, forces Yes without saving anything. That save is the bug. The first hover paint saves the real setting, but a second hover paint saves the Yes that the first one wrote, and leaving then restores Yes. A press has the same effect. A user who set ShowBase to No ends up with Yes.

I could guard the copy in case 2 with a flag, but that adds a state to track across every transition. It is simpler to keep m_TempShowBase as the stored setting all the time. The ShowBase setter can write both fields, so m_TempShowBase always holds what the user asked for, and the paint cases only override m_ShowBase. Case 2 then drops its copy. Neither a repeated hover paint nor a press can overwrite the saved value. I will fix both comments so they describe this.

The focused look, case 3, takes 50 off each channel of ColorBase, alpha included. With a dark base such as 30,30,30 the result is negative, and Color.FromArgb in FillGradients throws. I will clamp each channel at 0 with Math.Max. A fully transparent or very dark base then gives black or clear instead of an exception. Alpha needs the clamp too, because a base with low alpha would fail the same way.

The fading-speed-zero branch of the leave handler resets R0, G0 and B0 from m_BaseColor but not A0. So an alpha left over from an earlier look probably stays after leaving, and the `A0 > 80` checks in FillGradients go on choosing highlight and shadow from that stale value. I will reset A0 there as well.

The rest is resource cleanup. The paint routine builds a GraphicsPath, and FillGradients builds a LinearGradientBrush, several more paths, and SolidBrush and Pen objects created inline, none of them disposed. I will wrap the short-lived pens and brushes in using blocks, dispose the gradient brush after the fill, and dispose each path before the variable is reassigned and at the end. FillGradients disposes the caller's path before replacing it, and the caller also disposes it after the call. That double dispose is harmless for GraphicsPath, and it still covers any branch of FillGradients that never touches the path. DrawString gets a using for its brush too. The control owns m_Timer, so I will override Dispose(bool) to release it when disposing. Other controls in the library have the same leaks, and the gradient button also fails to raise its enter, leave and mouse-enter events. Those need fixing alongside this.

A test should put the button on a shown form with a ColorBase of 30,30,30, raise OnEnter, and paint it without an exception. A second button with ShowBase set to No should get OnMouseEnter, two paints, OnMouseLeave and another paint, and ShowBase should still be No at the end. Two paints are what catch the old hover bug.